Each test run of the Zaldazo app host creates its own app data folder. It sits under the temp path or the ZALDAZO_APP_DIR base, with "-tests-" and the process id appended. The folder is never removed, so runs leave leftover folders behind and they pile up. When the host is disposed at the end of a run, that run's folder should be deleted. A failed deletion should not break teardown.

Today the Host constructor, under the static gate, builds a per-process app directory. It takes ZALDAZO_APP_DIR, or falls back to "zaldazo-app" under the temp path, and appends "-tests-" plus Environment.ProcessId. It deletes any existing folder at that path and exports the final path back through ZALDAZO_APP_DIR. The path lives only in a local variable, and Dispose is empty. Nothing ever cleans up the folder, and since the process id differs every run, each run leaves a new one behind.

I'll make appDir a static field next to server and log, so that Dispose can reach the computed path. A static field fits because the setup runs once per process behind the gate. Dispose deletes the directory recursively if the field is set and the folder exists. If setup never ran, the field stays null and Dispose does nothing. I'll catch only IOException, which covers files the app or server may still hold open. Other exception types, such as UnauthorizedAccessException, still surface, and that probably deserves a look. A test should check that once the host is disposed, the "-tests-<pid>" folder no longer exists.